Many message classes across the protocol files pass a `TypeName` argument to `ProtoMember` on their list and map fields, such as `UserCreateResp.award`, `DBViking.boss` and `ScoreData.line`. The protobuf-net build the project targets probably does not accept that argument, so these classes fail to compile. Some types used here, possibly from the `GameProto` namespace, also do not resolve in this file. The messages should compile cleanly without any change to how they encode. Field numbers, map handling and list contents must stay exactly as they are, because every peer built against the current layout still has to read and write the same bytes.

Every repeated field in this file carries a `ProtoMember` attribute that takes a field number and a `TypeName`. On lists this is `"UserAtno"`, `"UserAssets"`, `"CacheUser"`, `"DBUser"`, `"DBHuntingRank"`, `"DBVikingRank"` or `"SweepResult"`. On maps it is an entry label such as `"DBViking.BossTimeEntry"` or `"HuiheData.LineEntry"`, and each map field also has `ProtoMap()`. The doc comments already say what `TypeName` is: a label for the element or entry type in generated schema. They state it "does not change the bytes". So the argument adds nothing at runtime, and it is the one piece blocking these attributes against the library we build with.

I'll drop `TypeName` from each of these attributes and leave everything else alone. Field numbers stay as they are. `ProtoMap()` stays on every dictionary, so maps are still sent as repeated key/value entries. The field initialisers that create empty lists and dictionaries also stay, so they are never null after construction. The other files in this set get the same treatment. Where they also pass `Name=@"..."` or `DataFormat = TwosComplement`, I keep those arguments and remove only `TypeName`.

There are two other ways to fix this. One is to pin an older library that still takes the argument. The other is to regenerate every class from schema. Pinning fights the direction the project is going. Regenerating touches far more than needed and would probably drop the hand-written doc comments. Since the bytes don't depend on the label, a narrow edit is the lowest-risk fix.

I'm also adding `using GameProto;` at the top. Types like `DBPagoda` live in `namespace GameProto` elsewhere, and some element types named here probably live there too, so they need to resolve from this file. I should check whether any name is now ambiguous between a global type and a `GameProto` type, because an extra using could quietly bind a field to the wrong class.

A few cases deserve care. `DBViking.bossTime` and `VikingChallengeOverResp.heroexp` use string keys, and the comment on `bossTime` promises that an empty key is still a valid entry. `DBVikingRecord.data`, `ScoreData.line`, `DBVSeasonRecord.data` and `HuiheData.line` carry nested message values. `UserBattlerecordResp` has two lists on tags 4 and 5 with different element types. None of these depend on `TypeName`, but they are the first places I'd look if encoding did shift. Any schema generation the project runs from these types may name map entry messages differently once the explicit labels are gone. That needs a look if a `.proto` is produced from the C# side. Several comments still mention `TypeName` or names like `SignEntry` and `CostimeEntry` as schema labels. Those will read as stale and are worth revising.

A test should pin wire compatibility. It should serialize representative instances with populated lists and maps, including a string-keyed map with an empty key and a map with nested message values. The output should match bytes captured from the current build, and deserializing should give back equal objects. It should also confirm that an empty list or dictionary writes nothing and reads back as an empty, non-null collection. Finally, a repeated map key on the wire should keep the last value, as the comments in the related files describe.